In the FUNCTION_TRIM_ANALOG handling of the PMAirbus code, the local variable that holds the computed elevator trim has an unclear name, trastodecimo. It does not tell a reader what the value is. Anyone reading or maintaining the trim mapping has to work out from context that this variable is the value written to ElevatorTrim. The variable should have a descriptive English name that says it holds the trim value. The computation, its results and the behaviour of the handler must stay exactly as they are.

In the FUNCTION_TRIM_ANALOG case, a local double named trastodecimo starts at 0. It stays 0 when DATA is exactly 700. Otherwise it is set by the rounded division by -3.8, scaled by 390 on one side of 700 and by 118 on the other. It is then cast to short and written to ElevatorTrim.Value. The name is unclear and says nothing about its role. I am renaming it to trimValue, because it holds the value that feeds ElevatorTrim.

This is a pure rename confined to one case block. I touch the declaration, the branch for 700, the branch for readings above 700, the branch for the rest, and the final assignment. I leave the arithmetic, the MotorCalibration term, the Math.Round usage and the unchecked short cast character for character. Only the identifier changes. The existing comments describe behaviour rather than the variable name, so they need no edits. I also do not fold the redundant Convert.ToDouble calls together or restructure the branches. Doing that along with a rename would make it harder to confirm that nothing behavioural moved. The variable is declared inside the case and used nowhere else in the lines I am changing. Still, I should search the file to confirm there is no other scope using trastodecimo that clashes with trimValue or was meant to be renamed too.

A test should pin down that output is unchanged. DATA 700 should give 0. DATA 662 with zero calibration should give 1180. A value above 700 should follow the 390 scaling. DATA 1023 with zero calibration should still produce the wrapped short result.